The method that creates an extension ("Przedłużenie") of a breastfeeding period stores the new record in a one-letter variable `p`. That makes it harder to read and review. It should use a descriptive name that says what the object is, with no change in behaviour.

The method looks up the first breastfeeding declaration for the employee in module.DeklKarmienia.WgPracownik and throws "Brak deklaracji karmienia do zmiany" if there is none. It then builds a new OkresKarmienia of type TypOkresuKarmienie.Przedłużenie, adds it to module.OkresyKarmienia, sets StatusWniosku to Wysłany, assigns WFWorkflow and returns it. The local holding that object is called `p`. The name says nothing, and nearby code probably deals with several period-like objects, so a reader has to trace it back to its constructor.

I am renaming it to `przedluzenie`, which matches the period type it holds and the Polish naming used elsewhere in the file. I leave out the diacritic to keep the identifier plain ASCII, even though the enum member keeps its own. This is only a local rename: the call order, the assigned values, the exception and the return value all stay the same. Nothing outside the method refers to the local, so no other code needs changing. Existing tests should pass unchanged.